The LG06 tests quietly discard any message starting with "Access denied" followed by a line break. That message comes from handing the saved workbook to the shell under Mono. Because of this filter, a real error with that wording would go unnoticed, and the tests do not check that the screen runs cleanly. The test environment should no longer raise that error when a document is opened. The tests should then require that no messages at all appear, except the ones each test expects. The report-writing test should also cover producing both workbooks in a single F11 run.

Right now LG06Tests has a private helper, Msgs, that returns Messages without any entry starting with "Access denied" and a CRLF. Every check on messages except the indexed Messages(0) and Messages(1) goes through it: Assert.Empty on the happy paths, Single on the cancel path, and Count on the "no report selected / no design file" path. Its comment says why it exists. Under Mono, the Process.Start that hands the finished workbook to the shell fails with a Win32Exception, and the screen reports that failure as a message. The LG07 tests handle the same problem in their own way, asserting that every message starts with "Access denied".

The need now is to drop that tolerance. The plan is for launching the saved document not to fail in the test run, so the screen should emit nothing after saving. How that is arranged belongs to the shared test setup, and I still need to confirm it is in place before relying on it. Once it is, the filter only hides things. If some other error happened to carry that prefix, we would never see it. The Count test was also inconsistent: it counted through Msgs but then indexed Messages(0) and Messages(1) directly. If a shell message had been present, the count and the indexes would have disagreed.

So I am deleting Msgs completely rather than keeping it as a no-op wrapper. Every call site reads Messages directly: Assert.Empty(Messages), Messages.Single for the "処理を中止しました。" cancel case, and Messages.Count for the two-message case. This lines up with the LG07 test, which should change the same way to Assert.Empty(Messages). That way neither suite keeps a special case for the shell launch.

The F11_Jisseki_WritesReportCells test has only asked for the 貸渡実績報告書 report until now, and it asserted that 事務所別車種別配置車両一覧表.xlsx was not created. I want one run that produces both workbooks with no messages, because that is where an open-after-save failure would most likely show up. So it will call F11 with both flags True and assert that the vehicle-list file now exists. The existing cell checks on 貸渡実績報告書, such as "令和6年度" in E1, stay as they are. The "not created" condition for a single selection is still partly covered by the placement-list test, which asserts that 貸渡実績報告書.xlsx is absent when only chkHaitiItiran is checked. The opposite direction, jisseki only with no vehicle-list file, loses its check. I accept that, because the file-existence logic is symmetric.

The tests should now pin down a few things. A normal F5/F11 run leaves Messages completely empty. A cancel yields exactly one message, "処理を中止しました。". The missing-design-file case yields exactly two messages, in order: the "出力する帳票が１つも指定されていません…" notice and the "デザインファイルがありません" path message. It also leaves no .xlsx in the work folder. If the shell launch still fails in some environment, these tests will now fail loudly, and that is what I want.